With swipe control, a swipe picks an action such as a dash or a dragon punch, but the direction the swipe leans never reaches the ninja. A sideways dash or an up-and-sideways punch toward the left can go out facing the wrong way, so the player cannot aim these moves. The side of the swipe should count the way a held side key does with keyboard control. The ninja should face that side before the move begins, and a quick flick should still act at once.

At present the first swipe of a touch sets enum_action through GetSwipeAction, which compares the current touch position with v2_originTouchPosition. The switch then holds that action until the finger lifts. The horizontal part of the difference picks which action is chosen, but it is thrown away. GenericInput.LeftHolding and RightHolding are never set from a swipe, so a dash or dragon punch uses whatever facing the ninja already had.

I will store the x of the difference in a new field inside GetSwipeAction, where it is already worked out. While an action is held I will set LeftHolding and RightHolding from its sign, the way a side key is held alongside a button. A negative value holds left, a positive value holds right, and zero holds neither. Setting both each frame keeps them from getting stuck.

Order matters. With keys, the side key is usually pressed first, so the ninja turns and then acts. To match that, on the frame a swipe is first recognised I will set only the side and return before the switch, and the action starts on the next frame. This skip must not apply when the touch phase is Ended, or a flick lifted on that same frame would lose its move. It should also not apply when the side is exactly zero, since there is nothing to turn toward. I need to check that the release path clears LeftHolding and RightHolding. The run-toward-half behaviour probably sets them too, so the two must not clash.

Tests should cover these cases. A left dash swipe holds left and starts the dash one frame later. A right flick that lifts on its first frame acts immediately with right held. A straight-up swipe holds neither side.